GetCurve hands every caller the same shared Curve instance for a given CurveType. When one caller adds points to its curve through AddPoint, every later caller of that type sees those extra points, and the built-in preset curves are quietly corrupted. Each call should return an independent curve that starts with the preset's points. Custom and unlisted types should still return null.

Right now GetCurve compares the type against each known CurveType and returns the matching static field, such as EmptyCurve, QuadraticCurve or PumpCurve, by reference. The comment above those checks even notes that points added through AddPoint are seen by every later caller. So one caller's edits leak into the presets for the rest of the run. The fix belongs at this one access point. I don't want to rebuild each preset from scratch on every call, and I don't want callers to make their own copies. I'll add a small private helper on Curve that builds a new Curve from its own CurveType, its points and points.Count, and I'll have every branch return that result instead of the static field. I'll rewrite the comment to match, and the null return for Custom and unknown types stays as it is.

One thing I still need to check is whether the Curve constructor that takes a points collection and a count copies the points into its own storage. If it only stores the reference, AddPoint on the copy would still change the shared list, and the fix would not work. I also need to look at whether anything relies on getting the same reference back from two calls. A test should get a curve, add a point to it, call GetCurve again for the same type and confirm that the new point is missing and the preset points are still there.